In ServerConnector's LogNetworkData, the local that holds the response text is named statusCode. It actually contains the response body, or "N/A" when the text is null. The name misleads anyone reading or extending the network log. It should say what it holds, and the log output should stay the same.

LogNetworkData builds a multi-line network log. It includes the unescaped URL, the raw URL, the method, the request headers, the request body and the response headers, with the response content as the last format argument, {6}. That value comes from httpRequest.text and falls back to "N/A" when the text is null. It is stored in a variable called statusCode, but no status code is ever read there. A maintainer could reasonably think the log shows an HTTP status and go looking in the wrong place.

I'll rename the local to responseBody and update the one place it is passed into the format call. I won't add a real status code field, because that is a different feature. The null fallback and the argument order stay exactly as they are, so the logged text does not change. This belongs with the other log-label and variable-name cleanups being done at the same time. A test could check that the log string still places the response text, or "N/A" when it is null, after the response headers.